The COM interop declarations in the ServerLib namespace pass their ClassInterface and TypeLibType attribute arguments as bare numbers cast to short, such as (short) 0 and (short) 2. A reader cannot tell what these mean without checking the type library documentation, and the casts add noise. On the coclasses I want the attributes to state their meaning in readable form. On the interfaces I want the cast dropped but the type-library flag value kept as it is. Nothing the COM runtime sees may change: Guids, DispIds, flag values and event wiring stay identical.

Right now every coclass in this file, including SMBIOSSettingClass, TokensSettingClass, ToolkitClass, UtilityClass and VariantCollectionClass, carries ClassInterface((short) 0) and TypeLibType((short) 2). The interfaces IToolkit, IUtility and IVariantCollection carry TypeLibType((short) 4288). These bind to the short-typed constructors of ClassInterfaceAttribute and TypeLibTypeAttribute. They work, but the intent is hidden. Zero means no class interface is generated, and 2 means the class is creatable. Most readers won't know either without looking it up.

Both attributes also have constructors that take the matching enum. ClassInterfaceType.None has value 0 and TypeLibTypeFlags.FCanCreate has value 2, so moving the coclasses to those names gives the same attribute values and states the meaning directly. The Value property then reports the same enum value the short constructor produced, so anything that reads these attributes through reflection sees no difference. The sibling file with BIOSImageClass, ConfigGroupClass, CoolingSettingClass and the others gets the same treatment at the same time, so both files follow one convention.

The interfaces need a different choice. 4288 is 0x10C0. If I have the bits right, that is FDispatchable, FNonExtensible and FDual together, so I could write it as a flag combination. I don't, because the doc comment on IToolkit calls "TypeLibType 4288" the flag set from the type library and says to keep it unchanged. Keeping the literal lets the code match the comment and the type library one-to-one, and a three-flag OR expression would be harder to check against either. I only drop the (short) cast. 4288 is an int constant that fits in a short, so it converts implicitly. It is also not zero, so it cannot convert implicitly to the enum, which means overload resolution still picks the short constructor. The emitted metadata for the interfaces should be identical.

I need to be careful about what I leave alone. The Guids, ComImport, every DispId (including -4 on the enumerators) and the ComSourceInterfaces string "ServerLib._IToolkitEvents\0\0" on ToolkitClass all stay exactly as they are. Late-bound callers and event connection points depend on them. The attributes on each declaration also appear in varying orders, for example Guid first on some and ClassInterface first on others. I keep each existing order and only change the arguments, so the edit stays narrow. Some classes in the other file, such as BiosCapsuleClass, have a ClassInterface attribute but no TypeLibType. I don't add one, because that would change metadata rather than only how it is spelled.

This file needs `using System.Runtime.InteropServices`. It already uses Guid, ComImport and DispId, so that namespace should already be imported, and ClassInterfaceType and TypeLibTypeFlags live in it too. It is still worth a quick search of the project for any other remaining (short) casts on these attributes so none are left inconsistent.

A test should pin down that behaviour is unchanged. Using reflection, it should check that ClassInterfaceAttribute.Value is ClassInterfaceType.None and TypeLibTypeAttribute.Value is TypeLibTypeFlags.FCanCreate on each coclass. It should check that the interfaces report a TypeLibType value equal to 4288. It should also assert the Guids and a sample of DispIds, such as -4 on the enumerators, so any accidental edit to the identity attributes fails loudly.